The tests for the INI-file helpers in CommonClass leave their scratch INI files on disk after they finish. Over time these files pile up in the temp or output folder and could confuse later runs. Each test should clean up the file it writes.

Each test builds an INI path, stored in `ini`, and writes to it with CommonClass.WritePrivateProfileString. The first test then checks the raw lines with File.ReadAllLines. The second test reads values back with GetPrivateProfileString into a StringBuilder and asserts "2" and the "none" default. Neither test removes the file afterward. How `ini` is built is above the lines I'm touching, so I should check whether it is a unique temp name or a fixed path. If it is fixed, stale content could even change later results.

The simplest fix is to call File.Delete(ini) as the last statement of each test. I could use a try/finally, or make the class IDisposable for xUnit to clean up. But a delete at the end matches the small size of these tests. The catch is that a failing Assert.Equal throws first, so the file stays behind when a test fails. That is acceptable, and it helps when debugging. File.Delete does not throw if the file is already gone, so the call is harmless either way.